Layout load and save error reporting in the parts controls reads the last failure reason from LoadSave through a property. LoadSave now exposes that reason through a method call, so these callers no longer compile. They should report the underlying exception in the same way as before.

Today both the load-layout and save-layout paths in this control ask LoadSave for its LastException property. On load, a null result from LoadFromFile&lt;List&lt;int&gt;&gt; means failure. On both paths, when an exception is present, its reason is appended to sUnableToLoadLayout or sUnableToSaveLayout. The LoadSave API now offers GetLastException() instead. Sibling controls in the same namespace are being moved to that call, including one that used LastError with an `as Exception` cast. So this file has to follow, or the build breaks.

The fix is a straight rename of the access in both places. The comment that names the member also needs the same rename. The null check on the returned exception stays, so the message is still shown alone when no reason was recorded. The remaining question is whether GetLastException() returns the same exception the property did. I probably want to check that against LoadSave. A test should make a load fail and a save fail, then confirm the message still carries the exception's reason.